The step that fills blank placeholder sounds, textures, materials and fonts into everything just built is awkward to call. It takes an object and hands it straight back, only so the two prefab registrations (Coin and Compound45Record) can wrap it in one expression. Every level builder just passes null and ignores the result. I want the placeholder pass to be a plain step that runs over whatever has been built, with both prefabs fully built and filled before either is registered. Behaviour should stay the same; the calls should read honestly.

Right now `Finish` takes a `GameObject result`, walks every object in `built` to fill in placeholder fields, clears `built`, and returns `result` unchanged. The parameter has nothing to do with the work. It exists so that `Register` can write `Engine.RegisterPrefab("Coin", Finish(Coin()))` and the same for `Record()`. The level builders `MainMenu`, `Diner` and `Tutorial` all end with `Finish(null)`, which shows the pass-through is noise for most callers. It also makes `Finish` look as if it acts on its argument, when it really acts on the shared `built` list.

I'm changing `Finish` to take nothing and return nothing. In `Register` I build the coin and the record into locals first, call `Finish()` once so both get their placeholders in one pass, and then register each prefab. I could instead call `Finish()` after each prefab separately to keep the old pattern exactly. But `Finish` already works on everything accumulated in `built`, and one pass over both prefabs is the simpler, more truthful form. The one order dependency is that both prefabs must be fully filled before `RegisterPrefab` sees them, and calling `Finish` before either registration guarantees that. The `null` callers just drop the argument.

Whether `RegisterPrefab` or anything else reads `built` between the two builds still needs a look. As far as this file goes, `Coin()` and `Record()` only add to it. A test should check that after `Register`, both registered prefabs have their sound, texture, material and font fields set to the named placeholders. It should also check that `built` is empty afterwards, so the first level loaded doesn't re-process prefab objects.